The real-time view's rev-limiter code looks up the current timing map id a second time into a near-duplicate local, even though the method already holds that id. This redundancy clutters the code and invites the two values to drift apart. It should rely on a single id.

When building the panel, the rev-limiter section reads device.State.CurrentMapIds[MapType.MAP_TIMING] into mapTimingId2. It uses that to decide whether a timing map exists. If the map is not cached yet, it passes the id to ShowTimingMapCommandProcessor. But mapTimingId is already in scope, probably read earlier from the same dictionary entry. So the second lookup only adds a confusingly named variable. I'll use mapTimingId for both the non-zero check and the processor constructor. I'm not wrapping the lookup in a helper, because the value is already available. I still need to confirm that mapTimingId really comes from the same key and that nothing between the two reads changes CurrentMapIds. If something did, the behaviour could differ.

The same tidy-up goes elsewhere. Single-use locals get inlined, a stray null-forgiving operator goes, redundant double? casts are dropped, and a switch with only a default arm is removed. None of these should change behaviour. A test should pin down that a zero timing id leaves the limiter at 0. It should also check that a non-zero, uncached id starts the show request with that same id.